The export dialogs on our forms still carry the designer's default names. In frmProcesses the field is SaveFileDialog1, and on another form it is saveFileDialog1. The same kind of control therefore has two names that differ only in case, and neither says what the dialog is for. That makes the export code harder to read and to search, and easy to mix up. The forms should name the dialog after its purpose, the same way on each form that has one, and export behaviour must not change at all.

In frmProcesses the export path sets the SaveFileDialog's InitialDirectory to "c:\\" and its filter to txt or xls. It sets FilterIndex to 2 and RestoreDirectory to true, shows the dialog, and copies FileName into fileExportname only when the result is OK. A cancel leaves the name empty, so nothing is written. InitializeComponent creates the dialog and sets DefaultExt to "*.txt,*.xls". The only problem is the name. SaveFileDialog1 says nothing about what the dialog does, and the other form's saveFileDialog1 differs from it only by case, which is confusing in a case-sensitive language.

I'll rename the field to exportFileDialog and leave every property value as it is. The rename has to reach the field declaration, the creation and the DefaultExt line in InitializeComponent, the designer's section comment, and every use in the export handler. On the other form, the same rename covers the private field in its designer file and the uses in its export handler. I'm keeping the access modifiers as they are, internal here and private on the other form, because changing them would mean more than a rename. I'm also not adding a shared helper for the duplicated dialog setup, which would change how the code is structured.

Anything else that refers to the old names still needs a look. That includes the forms' .resx files, in case the designer stored an entry under the component name, and any code outside these forms that touches the internal field. If a reference is missed, the build fails, which is easy to notice. No runtime behaviour changes. A quick manual check is enough: run an export on each form, confirm the .xls filter is preselected, confirm a chosen path gets written, and confirm that cancelling writes nothing.